When the log file can't be renamed at rotation time (for example because something else has already removed it), logging should carry on in a fresh file at the same path instead of breaking. Losing all later log output over one failed rotation is not acceptable.

At rotation the log code checks `cannotDelete`, then calls `File.Move(m_LogName, newName)`, then `OpenLog()`. If the move throws, for instance because the file has already been deleted, the exception escapes before `OpenLog()` runs. The log is probably left without an open file, so every later write fails or is lost. A failed rename should not end logging. I'll wrap the move in a try/catch that ignores the failure and still falls through to `OpenLog()`, which should give a new file at `m_LogName`. That needs a check. Testing `File.Exists` before moving would be racy and would miss other reasons the rename can fail, such as a locked file, so catching is the better choice. While I'm in this class, I'll also copy the `MessageLogged` event to a local before testing and invoking it, so that an unsubscribe between the check and the call can't cause a null call.

The test goes into the existing rotation test. It creates a `Log` on its own path and deletes that file right away. It writes the same line 1100 times, the count the existing test uses to push a log past rotation, then writes a marker line and calls `CloseLog()`. The test then asserts that the file at the original path exists and contains the marker.